RMW_PP error codes (0x01, 0x70, 0x78) come back with status codes in the 0xea range, which clashes with the SMART class. They should follow the e-plus-class pattern, so RMW_PP gets 0xef. Test results can then be attributed to the right error class.

Right now the switch on dwUecCode maps the RMW_PP codes 0x01, 0x70 and 0x78 to 0xea01, 0xea70 and 0xea78. The comment says these values match the SMART table above, so RMW_PP failures produce status codes that look like SMART ones. The other classes probably use a leading 0xe plus a class nibble, and RMW_PP's nibble is f. So the fix is to give these three cases the 0xef prefix and rewrite the comment to describe that pattern instead of a SMART table. Using a separate prefix keeps the low byte as the raw UEC code, which is what the other classes probably do too.

The preceding switch that sets stUEC_comment is fine as it is. Only 0x01 is named there, so 0x70 and 0x78 still get UNKNOWN_ERR. The default branch of the usCode switch still needs a look to check that it doesn't also use 0xea. I also need to check whether anything elsewhere parses or compares against 0xea7x values for RMW_PP. A test should check that each of the three codes yields 0xef-prefixed values, and that the descriptions are unchanged.